In the guild war tactics screen, a failed server request for my platoon, the troop item list or the corps land war info is only written to the debug log. The player sees nothing and the screen is left with no data. When any of these three requests fails to connect, the player should be told and offered a retry that sends the same request again.

Right now the three callbacks, OnCompletedMyPlatoonCallback, OnSCV_ReqTroopItemListListCallback and OnSCV_GetCorpsLandWarInfoCallback, each check response.error. On an error they log a red "Cannot Connect to Server" line and stop. The first two return early. The land war one falls past its else-if and does nothing. A dropped connection therefore leaves the tactics UI without platoon, item or war data, and the player has no way to recover except leaving the screen. The troop select screen already has NGUIGuildWarTroopsSelect.RetryConnectMessageBox, which takes an EventDelegate. I'll reuse it so the dialog looks and behaves the same in both places, rather than writing a new popup here.

Each retry delegate should repeat the original call with its original arguments. That means SCV_GetRealCorpsWarPlatoon with CorpsID and DataManager.myUserInfo.strAccountID, SCV_ReqTroopItemList, and SCV_GetCorpsLandWarInfo with 0. I'm assuming 0 matches how this screen first issues the land war request, and that still needs checking. Each delegate passes the same callback back in, so repeated failures show the box again, with no cap on retries. A test should force each request to error, confirm the box appears, and confirm that tapping retry reissues the request and fills the UI once it succeeds.